The Parent window (the main "Modern Migrator - PST" form with its menu bar and tray icon) has event wiring that points at handler names which probably do not exist on the form. It therefore fails to build, or its menus, tray menu, tooltip, tray icon and form events do nothing useful. Every File, Migration and Help entry, the matching tray entries, the appearance choices, the status and version labels, and the form's load, resize and close events should reach the form's working handlers. This matters because the window is the user's only way to start, stop and configure migrations.

Right now InitializeComponent subscribes every menu item, the two appearance combo boxes, the tooltip's Draw and Popup, the tray icon's Click and MouseDoubleClick, and the form's FormClosed, Resize and Load to methods with unclear names such as QIu4DHp4nG and xZW4Qv3VxJ. The form's other partial files hold methods with readable names instead: RunBtnClick, Checkers, LaunchSource, LaunchTarget, Start, startServiceToolStripMenuItem_Click, LaunchAbout, LaunchLogging, MigAccounts, ContextMigAccounts, TrayLabelDraw, Form1_MouseClick, Form1_Minimize and so on. The subscriptions probably do not resolve. The fix is to subscribe each control to the handler that actually does its job.

Several pairs of menu items do almost the same thing, and the handlers take a bool to tell them apart. New calls RunBtnClick and Open calls Checkers, with the main menu and the tray passing opposite values: RunBtnClick(false) from the menu bar and RunBtnClick(true) from the tray, Checkers(true) from the menu bar and Checkers(false) from the tray. I could add four small named methods for these, but a lambda around the call keeps the argument next to the control it belongs to and adds no more members to a class that is already split over several files.

Other items share one handler. Both Start items go to Start. Both Stop items go to startServiceToolStripMenuItem_Click, which runs MigrationMonitoringService, so the caption that RefreshView sets on the main menu's Stop item stays consistent with what the click does. Both About items go to LaunchAbout. On the main menu, the Default appearance item and cboHelpAppearance both use MigAccounts. The tray pair both use ContextMigAccounts, which relies on the flag that skips one SelectedIndexChanged when code changes the tray combo. Settings on the menu bar subscribes both LaunchSource and LaunchTarget. They run in subscription order, so the source settings come first, and it also gets the ConfigButton mouse enter, leave, down and up handlers. Tray Settings goes to LaunchWizard. lblInfo gets LogsBtn_Click, lblVersion gets MbxMigLabel_click, and the exit items go to ExitApplication and ExitMenu.

Some signatures force changes beyond renaming. Form1_MouseClick takes MouseEventArgs, so the tray icon has to subscribe through MouseClick rather than Click, and double-click goes to the same handler. A double-click probably raises MouseClick before MouseDoubleClick, so that handler may run more than once per gesture; that needs a look. FormClosed goes to mbxmig_tray_icon_MouseDoubleClick, whose parameter list has to match FormClosedEventHandler for this to compile, and I still need to check that. Resize and Load both go to Form1_Minimize, so it runs at load while WindowState is Maximized as well as on every resize, and it has to behave sensibly in both cases.

Outside this method, the helper part of Parent maps the unclear field names used elsewhere onto the designer's controls. It also sets statusLabel and infoLabel to lblInfo and lblVersion in PrepareForm. The notifyIcon mapping follows the field because CreateNotifyIcon replaces the designer's icon. That raises a question: events subscribed here belong to the designer's instance, so I need to check whether the replacement icon gets its own subscriptions.

A test should build the project first, which proves every handler name and signature resolves. It should then raise each menu item's click and check which handler ran. It must pin down that New and Open pass the opposite bool from the menu bar and from the tray, and that Settings runs source before target. It should also cover the appearance combos calling MigAccounts and ContextMigAccounts, and tray-icon clicks and double-clicks reaching Form1_MouseClick.